The code that loads saved Excel column layouts uses throwaway local names: `str` for the sheet name, `re` for the matched column, and `k` and `m` for the two positions in the reorder step. Some comments refer to these names directly, for example "re is null". The same naming appears in neighbouring code, with names like `cs`, `obj`, `m` and `flag`. Anyone reading or debugging the layout-restore logic has to work out what each name means. I'd like these locals and the comments that mention them to use names that say what they hold. Behaviour must stay exactly the same.

There are two places that read the layout XML. In both, attribute 1 of each sheet node is a sheet name, and a switch maps it to an index `i`, such as "OrderPackage" to 1 and "OrderProduct" to 2. In the first place, each child node's attribute 1 is a title. `FirstOrDefaultForThread` finds the column with that title. The code then sets the tooltip, format, width, height (taken from the sheet node's attribute 2), both alignments and the wrap flag, and marks the column as selected. It then moves the column to position `j`, or to `j + 1` when its current index is after `j`. The whole body sits in a try/catch, so one bad entry is skipped and the others still apply. The second place walks the columns with a foreach, sets the same properties on the one whose title matches, and appends an `ExcelManageData` with `Sheet` set to that column.

The logic itself is fine. The trouble is how it reads. `re` tells the reader nothing. `k` and `m` hide the fact that one is where the column is now and the other is where it should go, and that is the one subtle rule in this block. `str` is really a sheet name. The comments already have to explain what these names mean. So I'll rename them to `sheetName`, `column`, `currentIndex` and `targetIndex`, and I'll use `column` for the foreach variable in the second place as well, so the two routines read the same way.

The code suggests some bigger cleanups. The property-setting block is duplicated and could become a helper. The null case could be checked directly instead of relying on the catch. I'm leaving both alone. A rename-only change can be reviewed by eye and cannot change what gets exported. Mixing it with a restructure would make any difference in behaviour hard to spot. Those cleanups can come later as their own changes.

The edge cases here are about wording, not runtime. Every comment that names an old variable has to be updated with it. The skip comment becomes "column is null". Elsewhere, the distributor comment about the single-line config file should say `lines[1]` once `cs` becomes `lines`. The export comment should talk about `childType` rather than `flag`. I also need to check that none of the new names clashes with or shadows an existing local in the same scope. The lambda parameter `s` inside `FirstOrDefaultForThread` is separate from the outer `column`, so that one is fine. I still want to check the surrounding methods for any existing `column` or `sheetName`.

The same renaming goes into the nearby files. In the distributor product parsing, `m` becomes `productModel`. In the DataRow extension helpers, `obj` becomes `cellValue`. In the export routine, `flag` becomes `childType`, and its "目前不支持同时导出多个子对象数据！" exception stays as it is. Each of these is a purely local rename, so no callers or public signatures change.

Tests should show that nothing moved. Loading a known layout XML should give the same column order, including the case where a column currently sits after its saved position and the target becomes `j + 1`. It should also give the same width, height, alignment and wrap values. An entry with an unknown title or a non-numeric width should still be skipped without blocking the other columns. In the second routine, one `ExcelManageData` should be added per matching title. A successful build plus these checks should be enough to cover a rename.